The XML that the data layer builds for scheme elements gets its decimal values, CatchWeight, MinCatchWeight and MaxCatchWeight, from a plain ToString(). That call follows the current thread culture. On a server or thread with a comma-decimal locale, 12.5 becomes "12,5", and whatever reads the XML probably misreads or rejects it. The same pattern sits in other XML builders for samples, pricing ranges and invoice items. These decimal values should always use a period as the separator, whatever the machine locale, so saved values don't depend on where the code runs.

In this scheme-element builder, each numeric and boolean field is put into the XML by string concatenation. Only the string fields go through Global.ReplaceSepciaCharacterXML. The nullable decimals CatchWeight, MinCatchWeight and MaxCatchWeight check HasValue. If there is no value they write an empty element; otherwise they call Value.ToString() with no format provider. That uses the current culture, so the decimal separator changes with the thread locale. Whatever parses this XML later most likely expects the invariant form, and that mismatch is the bug. The integer IDs such as SchemeElementID and SchemeID carry no fractional separator, so I leave them as they are.

I'll pass CultureInfo.InvariantCulture to ToString on the decimal values. I won't switch the thread culture around the whole build, because the fix should stay local and not affect other code running on that thread. I'm also not rewriting the builder to use XmlWriter, because that would change escaping and layout for every field. The empty-element branches for null stay as they are. The comment above the SchemeElement block says numbers use the current culture, so I'll change it to say decimals are invariant. The file needs a using for System.Globalization if it doesn't already have one.

The same fix goes into the sibling builders: CatchWeight in the invoice and sample paths; FromQty, ToQty, CostAmount, PortionSize, MinCostAmount, MaxCostAmount and PriceByValueUnit in the pricing path; and VFBottle, CTAT, EFD and EstTopSize. In two places sample.CatchWeigth is not called through .Value, so Convert.ToString with the invariant culture handles it without knowing its exact type. A test should set a comma-decimal culture such as nb-NO, build the XML for an element with CatchWeight 12.5, and check that it contains "<CatchWeight>12.5</CatchWeight>". It should also check that a null value still produces an empty element.